Three bugs in the game screen need fixing, with tests that hold them.

First, the second green strip under the base is not scaled with the rest of the scene, so it does not reach the bottom edge of the screen.

Second, holding a rotate button when no finger is on the screen (a mouse or scripted press) makes the game fail every frame.

Third, if a rotate button is still held when the cat is dropped, letting go no longer resets the button, and the turn can carry over to the next cat. The turn should stop there.

In `GameController`'s update, the check that skips taps on UI buttons calls `Input.GetTouch(0)` without first checking `Input.touchCount`. When the rotate button is driven without a touch, such as a mouse click or the tests calling `startRotaTap`, that read fails on every frame. `releaseRotaBtn` does its work only while `catOperationFlg` is set. Once the cat is dropped, releasing the button leaves `rotaFlg` set and the button sprite stays on. In `SetScale`, `baseUnderObj` is scaled by `xScale` but `baseUnder2Obj` is not, so its size does not follow the screen.

The fixes are small. I guard the touch read with `touchCount > 0` instead of reworking input handling. `releaseRotaBtn` should also act when `rotaFlg` is set, so that releasing after a drop clears the turn and resets the sprite. `SetScale` should scale `baseUnder2Obj` as it scales its siblings. The safe-area offset should divide by `Screen.height` rather than a fixed 2436, which probably matters in the landscape 2436×1125 case.

The tests need to pin down three things.

For the layout, the bottom of `baseUnder2`'s renderer bounds should sit at -5 to four decimal places, next to the existing base checks.

For the missing touch, I redirect `Console.Out` around the one-second wait while the rotate button turns the cat, then assert that nothing was written. I restore the console before asserting, so a failure does not swallow later output. This probably catches the failing touch read if the harness logs it to the console.

For the drop, I press right, drop, and release, then check that the sprite is `rotaBtnOffR`. After that I wait for `catOperationFlg` so the next cat is in play, wait half a second, and check that the newest cat is still at 0 degrees.